On a debtors invoice set up as an account sale, picking the "Cash Sale" posting type in the GL posting combo leaves the pay method on account. The pay method should follow the kind of type picked, just as it already does when the client's type sets the posting type. Otherwise the invoice can carry a cash posting type with an account pay method. The fix needs a test. The test projects already repeat the combo-pick code and the A4 print-to-file setup in more than one class, and these copies should be shared rather than copied again.

Today this Slips2 test class has its own static Pick. It casts Get(f, combo) to AxctCombo, sets ListIndex to the first row whose text contains the given text, and runs the select handler. Slips1 has a near-identical copy using the generic Get. Both classes also build a PrintDocument inline: print to file, A4 paper if the printer offers it, margins of 20, and printDoc_PrintPage bound from PosPrinter by reflection. The invoice's mGlPost select handler only parses PostType from the picked row's text. It never calls SetPostType, so the pay method does not follow the pick.

The product fix is to call SetPostType at the end of that handler, after PostType is set. I still need to check that SetPostType does not overwrite the PostType just chosen, and that changing mPayMeth from inside it does not feed back into another type change. The SetupData invoice test needs the same pick step. A third copy of Pick makes no sense, so I'll move Pick and the A4 print setup into the shared test helper class. Then this class, Slips1 and SetupData all call the same code. Probably this class already sees the shared helpers the same way it reaches Get and Run, but that needs confirming.

The moved print code must keep A4, the margins of 20 hundredths of an inch and the reflected handler exactly as they are. The gs text and bounding-box checks depend on that page. Pick still throws if no row contains the text, which is fine in a test. The new test should set mPayMeth to 4 and pick "Cash Sale". It should then assert that mPayMeth is back at 0 (Cash) and PostType is 112.